In the caravan screen, when the escort cooldown runs out the escort button stays hidden and the clear-time button keeps showing, so players can't start an escort without reopening the page. Also, the refresh-merchant-level button doesn't grey out at the top merchant level, because the top level is 3.

Right now Update subtracts Time.deltaTime from m_coolTime and calls SetCoolTime every frame, but nothing switches the buttons back when the timer expires. So m_escortBtn stays hidden and m_clearTimeBtn stays visible until something else refreshes the page. I want the swap to happen exactly once, on the frame the timer crosses zero. So I record whether m_coolTime was above zero before the subtraction, and only toggle when it was and is now at or below zero. Because m_coolTime keeps decreasing below zero on later frames, a simple "≤ 0" check would call Hide every frame. It would also override whatever state other code sets while no cooldown is running.

The second problem is the max-level check. The comment says the button should grey out for the highest merchant, but it compares personLv against 4. The highest level is 3, so I change that literal. A test should check that the buttons swap once when the cooldown expires and that a level-3 merchant has m_refreshLvBtn disabled.